When a Resources query requests a column whose JSON property name contains a single quote, such as "nick'name", the query breaks. The name is placed inside SQL string literals, so the apostrophe ends the literal early and produces malformed SQL instead of returning the value. Dynamic entity documents are free-form JSON, so property names with quotes are legitimate and should work like any other column. Requesting such a column should return its value under the same key, and this needs a regression test against real data.

The column-parsing helper in the DynamicQL utils currently stores the parsed column name on tableInfo.ColumnName exactly as given. That name is later written into SQL as a string literal, both as a JSON key ('key') and in ->> 'key' extraction. An apostrophe in the name therefore closes the literal and the statement fails. The fix that fits best is to double single quotes once, where ColumnName is assigned, because its downstream uses as a JSON key and in ->> extraction sit inside single-quoted literals.

Escaping at each place the name is interpolated would also work, but that spreads the fix across many string builders. The alternative of sending the names as parameters does not match how this SQL is built from pieces. There is a second place to handle. The branch that emits '{DataType}',"table"."column" puts the normalized name (from NormalizeHelper.ColumnNames) inside a double-quoted identifier, so any double quote there has to be doubled too. I still need to check that nothing uses ColumnName as a real property name in C#, such as a result key or alias, where the doubled quote would leak through. The test should show that it does not.

For the test, I'll give the existing "Ada" customer document an extra "nick'name": "Addie" property. Bob does not get it, so a missing key on other rows is also exercised. The existing customers query already sorts by name and asserts the country; I'll add "nick'name" to its columns and assert that the first item's "nick'name" equals "Addie". Adding a key to Ada's document should not disturb the other assertions about name, city and country.